Signing out before the saved login has been restored, for example with `--sign-out`, does nothing in the cloud: the store reports "not signed in", so the saved session is never revoked. Signing out should end the stored login even when nothing has read it yet.

Right now `TokenStore.Current` is a plain auto-property. It stays null until something explicitly calls `Load()`. A sign-out path that runs before restoration therefore sees null and assumes there is nothing to revoke, while the tokens persisted under `auth.tokens` in the `ISecretStore` stay valid. I could make every entry point call `Load()` first, but that is easy to forget. Instead I'll put a backing field `_current` and a `_loaded` flag behind the property. The first get lazily calls `Load()`, and any set marks the store as loaded.

I still need to check that `Load()` assigns through the property, or sets `_loaded`, so the getter can't recurse or reload. Explicit `Load()` calls elsewhere should still work. A test should cover a store with saved tokens where nothing has read them, then sign out and verify revocation happens and the secret is cleared.